When a cloud spell is brought back after being hidden, only its main sprite fades back in. Its shadow stays invisible or partly faded because nothing restores it. The cloud's shadow should come back along with the cloud so that the spell looks complete again.

Right now, inside the `_Spells_CloudInstance` branch, the code sets `bBlockAlphaChanges` to false. If `xRenderComponent.fAlpha` is below 1.0f, it queues a `Watchers.FadeInRenderComponent` with the arguments 8, 1.0f, 0.0f, 0. The existing comment already says HidePetsAndStuff fades out the shadow component too, but nothing fades that shadow back in, so it stays at whatever alpha the hide left it at. The fix that fits is to treat `xShadowComponent` the same way. I check its own `fAlpha` against 1.0f and queue a second fade-in watcher with the same arguments, so the shadow and the sprite come back on the same timing.

I check each component on its own rather than inside one condition. The two alphas could differ, and this way a component already at full alpha never gets a needless watcher. I also update the comment so it matches the new behaviour. This probably assumes `xShadowComponent` is never null for a cloud instance, and that is worth confirming. A test should hide and then show a cloud and check that both components end at alpha 1.0.